Generating the EFD ICMS/IPI file currently crashes on two kinds of data. The first is a reduction-summary item whose base-reduction percentage (PERCREDUC) is 100. The second is a note that has no customer CNPJ at all. Both are legitimate records and should not stop the export. A 100% reduction item should add nothing to the reduced-base total. A note with no CNPJ should fall back to the customer's CPF, the same way notes with malformed CNPJs already do.

Two spots in the register building fail on valid data. In the C390 summary, VL_RED_BC is a Sum over items of PERCREDUC * BASEICMS / (100 - PERCREDUC). The comment on it already warns that a PERCREDUC of 100 makes the divisor zero. With decimal arithmetic this probably throws a DivideByZeroException and aborts the whole file. Further down, the document register picks CNPJ_CPF using nota.CLI_CNPJ.Length == 14. A null CLI_CNPJ throws a NullReferenceException before the CPF fallback is ever reached, and the comment there says so too.

For the reduction, I guard per item inside the lambda and return 0 when PERCREDUC equals 100. A 100% reduction leaves no original base the formula can recover, and one item must not stop the rest of the group from summing. Filtering those items out with a Where would give the same total, but the per-item ternary keeps the expression readable where it sits. I am only handling exactly 100. Values above 100 would flip the sign and are left as they are. For the document, I add a null check before the length test, so a null falls through to CLI_CPF like any other non-14-character value. CLI_CPF itself may also be null, which just leaves CNPJ_CPF empty. I update both comments to match the new behaviour. Tests should cover a C390 group mixing a 100% item with a 40%/60 item (expected VL_RED_BC of 40), and a note with a null CLI_CNPJ yielding its CPF.